When the game is driven through the host without going through Main, as the new tests do, an exception on one of the game's socket threads is not caught and can bring down the whole process. In Unity such an exception is logged and play continues, and the host should do the same on every entry path.

Right now the unhandled-exception handler, which writes the exception to the console and returns true so the process keeps running, is installed as the first line of Host.Main. Tests call Host.Start and Host.Command directly through Play.Menu and Play.Offline, so Main never runs and the handler is never set. An offline game opens a listener on port 25537 and probably runs socket threads. If one of those threads throws during a test, the runtime's default behaviour applies and the test host is killed instead of the error just being logged.

I'm moving the registration into a static constructor on Host. It runs once, before any static member is first used, so both Main and the test entry points get it, and it can never be registered twice. Putting it in Start would work too, but Start is called again every time Play.Menu runs. The static constructor is where this belongs.

Main itself keeps setting RealTime and calling Start as it does today. A test could throw on a background thread after Play.Offline and then check that the process is still alive and the exception was written to the console.